On the libraries/credits page, tapping a library entry can do nothing. This happens if the view model is not yet set when the page builds its table. Each entry should open its link once the view model is assigned, however late that happens.

Right now the page constructor adds a set of ImageAndTextViewCell entries to LibrariesTable, and each one copies ViewModel?.OpenUrlCommand into its Command at that moment. Each cell's CommandParameter holds the URL. The command is a plain copy, not a binding. So if ViewModel is still null during construction, every cell keeps a null Command for good and taps are ignored. The existing comment even states this limitation.

Binding each cell's Command to the view model would need binding paths on every cell. A smaller fix is to override OnBindingContextChanged, call the base, and copy the current OpenUrlCommand onto every ImageAndTextViewCell in LibrariesTable again. The URLs stay on the cells and are untouched. LibrariesTable may be null, so the loop must tolerate that. If ViewModel goes back to null, the cells get a null command, which is consistent. I'll update the comment to describe the new behaviour. A test should construct the page with no binding context, assign a view model afterwards, and check that each cell's Command is that view model's OpenUrlCommand.